On the character selection screen, picking the second character does not stick. The first character's flag is set when the screen starts and is never cleared, so the final step always takes the first character's branch. The spa and makeup scenes then show the wrong character. Choosing a character should leave only that choice marked, so later scenes show whoever the player actually picked.

Today each character button coroutine, chr1_btn and its chr2_btn counterpart, plays its scale tween and sets its own static flag to true, either ch1 or ch2. Neither touches the other flag. The existing comment in the final coroutine notes that ch1 is set true in Start and never cleared, so if (ch1) always wins. Both branches load the same loading scene, so the scene that opens next looks correct. The flags matter after that, because the spa and makeup scenes read them to decide which character to draw. A player who picks the second character still gets the first one there.

The smallest fix is to make the two flags mutually exclusive at the point of choice: each button sets its own flag and clears the other. Switching back and forth then ends with exactly the last pick set. I'm keeping the two booleans rather than replacing them with a single index, because other scenes and the test harness refer to ch1 and ch2 by name. The harness resets both to false on launch. The comment in the final coroutine gets updated to describe the new behaviour. A test should pick the second character, then the first, then the second again, and check that only ch2 is true.